The metadata types (MetadataCollection and MetadataItem) now live in the Identification namespace under Core.DataCube instead of directly in Core.DataCube. The read-only metadata view still names them by their old fully qualified path, so it no longer resolves against the relocated types. The view should wrap the relocated collection and items and behave exactly as before. That means the same snapshot list, the same first-match key lookup and the same TryGetValue behaviour, so callers who read identity metadata see no difference.

This class is a read-only wrapper over a seed MetadataCollection. Only the assembly can create it, through a Friend constructor. Items builds a new list of MetadataReadonlyItem wrappers on every call, so a returned list does not follow later changes to the seed. The default Item property returns a wrapper for the first item whose Key matches, or Nothing if none matches. TryGetValue sets value to String.Empty before it searches, and its result starts as False. Every reference to the seed types is written as Belritro.Simplebim.Developer.Core.DataCube.MetadataCollection or .MetadataItem. Those paths break now that the types sit under Core.DataCube.Identification, which is part of the wider move of identity code there. ItemIdentityCollection in that move now depends on IIdentifiable rather than AtomicCube.

The fix is to point the field, the constructor parameter and the three loop and local declarations at Core.DataCube.Identification. I am keeping the fully qualified form the file already uses rather than adding an Imports. The file and its sibling MetadataReadonlyItem consistently spell the seed types out in full. The edit stays mechanical, and the references cannot be confused with a type of the same short name. An alias or forwarding type at the old location would also compile, but it would keep a path that no longer reflects where the types live.

No logic changes. The snapshot semantics, first-match lookup, Nothing on a miss and the empty-string default in TryGetValue all stay as they are. MetadataReadonlyItem already has the same retargeting of its seed field and constructor. Any other code that still uses the old qualified names needs a search of the project. Tests should pin down that Items is a detached snapshot and that a duplicate key yields the first match. A missing key should give Nothing from the indexer, and TryGetValue should leave value empty and probably return False.